Trade settings are cached per account in one file, but saving always files the current settings under whichever account is logged in at the moment of saving. If the login changes after the settings were loaded, one account's settings can overwrite another's. Also, if loading the cached file fails, the settings object may be left null, so later use can break. Settings should always be saved back under the account they were loaded for. A failed load should still leave usable default settings.

Right now initialization reads the cached file and, on success, fills stockTradeSet for the logged-in account. The catch block only logs, and its own comment admits that the defaults step is skipped there, so stockTradeSet may stay null. The save path looks up this.vTradeLogin.Account at save time and uses it to TryGetValue, TryUpdate or TryAdd in stockTradeSetDic, then writes the whole dictionary. The settings object in memory belongs to whatever account was current during init. If vTradeLogin.Account has changed since then, the save files those settings under the wrong key and clobbers that account's real entry.

I plan to record the account in a field, settingsAccount, at the start of initialization, before any file access, so it is set even when the load throws. Saving then uses that recorded account and falls back to vTradeLogin.Account only when the field is null or empty, for example if save somehow runs before init. I prefer this to reloading on every save, since that would discard unsaved edits. In the catch I call InitstockTradeSet() so the defaults are in place after a failed load. I still need to check that InitstockTradeSet cannot throw on the same bad input. It runs inside the catch, so a second exception there would escape.

Tests should cover three cases. First, initialize as account A, switch the login to B, and save: A's entry must be updated and B's left untouched. Second, a corrupt or unreadable cache file must leave stockTradeSet non-null with default values. Third, saving with no recorded account must still key by the current login.